Several recent fixes need tests so they stay fixed. Saving the config drops the Monitor1 and Monitor1Width settings, so they are lost after a save. A Test.ini whose last section name has no line of buttons after it shows no test buttons at all, even for the complete sections before it. In the screen-points dialog, loading a file that has no line for any listed command leaves an empty list, and clicking the header labels then should do nothing. A serial frame that arrives in two reads should still be acted on once, when its code is complete.

Today the host tests write an ini with only the screen resolution and the DorleVo COM port, then check the saved ini for a handful of keys. Nothing checks the monitor settings, and the save routine probably never wrote them. The save now appends Monitor1 and Monitor1Width after Logs. So I give Start an ini with Monitor1=1 and Monitor1Width=1920 and assert that the saved text holds those two lines next to each other, in that order, each ending in CRLF.

The test-file case comes from LoadTestFiles. When a bracketed name is the last line, the loop hits `return`, so ShowTestButtons never runs and the earlier tests never appear. Switching that to `break` lets the list be swapped in and shown. The cheapest way to pin this down is to add "[Unfinished]" with nothing after it to the existing Test.ini in that test. The assertions already check that the Demo button appears, so they now also prove that a dangling final name does not hide it.

For the points dialog, DisplayItems can end up with no rows when the file names only an id that is not listed, such as Unit99. lblInput_Click and lblFinal_Click would then call SelectNextItem with nothing to select. The guard on ControlCount returns early instead. In the existing points test I overwrite the other file with "Unit99=5;6", reload it through lblPath_DoubleClick, click lblInput, and assert that nothing reaches the serial side. I only exercise lblInput here, and lblFinal has the same guard. I run both calls on the dialog's UI thread through Ui, as the rest of that test does, so that a crash would surface rather than vanish on another thread.

The split-frame case is the one I am least sure about in the host code. The receive path probably has to keep partial data between reads instead of parsing each read on its own, and that still needs a look. The test itself is simple. After the whole-frame check, I feed Frame(1) as its first 10 characters and then the rest. I expect exactly one "10x2t" reply, which means no reply after the partial read and no duplicate after the second.